The uplink reports errors with status names that don't match the ones the WELTADOR Cloud uses. Examples are failed connections to the Application, access or authentication rejections, and unexpected failures during script execution. Authentication results have the same problem. When the Cloud reads an answer back, it classifies these errors by its own vocabulary, so the two sides disagree about what went wrong. I want the execution error handling and the authentication outcome to use the same status vocabulary as the Cloud's object model, so a failed run is categorised correctly once it comes back.

The executor's catch blocks turn each failure into a ServerException through AddServerException, then mostly throw ExecutionAbortException so the rest of the script stops. These failures get ServerException.StatusType.Internal: an uplink connection failure, the next exception handler, and an FndSystemException that isn't an EJB access problem. An FndSystemException whose base or inner exception points to an access rejection calls ec.AuthenticationFailed() and uses StatusType.AuthenticationFailed, and so does the FndSecurityException handler. Anything else ends up as StatusType.Unknown. The authentication executor sets ServerAuthentication.Status.AuthenticationFailed or Status.Ok the same way.

The status enums in the object model are being renamed to match the Cloud's terms. Each name in this file has to follow. Internal becomes System, AuthenticationFailed becomes Security, and Unknown becomes General. On the authentication side, AuthenticationFailed becomes Failed and Ok becomes OK. I could keep the old members as aliases with the same values, but then the codebase has two vocabularies, and the written script could carry either one depending on how the enum is serialised. A clean rename is simpler, and the compiler finds every place that uses the old names. The mapping stays the same. Every branch keeps its category, its message formatting, its call to ec.AuthenticationFailed() and its abort behaviour, so only the label changes.

The rename only makes sense if the parser and the script writer handle the new names both ways. That code probably lives with the ServerException and ServerAuthentication types, and I still need to check it. Older uplinks that send the previous names are the other open question. I need to check whether the Cloud parser accepts them or whether a version gate decides which names are written. Any other code that switches on these enum values needs a look as well.

A test should run scripts the way the uplink runs them: parse, execute through ExecutorFactory, write, then parse the answer again as the Cloud does. One case is authentication with the correctly encrypted password. It should come back with the OK status and no exceptions, and the later calls should still be served. Other cases should cover a wrong password and an unreachable Application Server. Each should produce a ServerException with the expected status after the round trip, which shows the names survive serialisation unchanged.